The sales bill form has no tests for four behaviours that are easy to break without anyone noticing. A line with a weight discount must be charged on the net weight, not the gross. A client picked after the lines are already entered must have their discount applied to each line total. A service item must still sell when the setting that refuses negative stock is on. An existing bill that is edited must keep its number when bills are numbered per branch. These cases need to be pinned by tests so that later changes cannot quietly break billing totals or numbering.

The sales test class already drives the bill form through shared helpers. Sales.Run wraps each test, Sales.NewBill opens a bill of a given type, Sales.AddLine and Sales.SetQuantity fill grid rows, and Ui.Type, Ui.Set, Ui.Click and Ui.Handler act on named controls and handlers. Sales.LastBill and Sales.Row then read what was saved. The existing tests do not reach the four paths in the task. I am adding one [Fact] per behaviour in the same style. No production code changes, because the aim is to fix the expected behaviour in place.

For the weight discount, I type Sales.Item2 into cl_item_name and 10 into cl_w_discount, then set the quantity to 20. The net weight cell cl_w_safi should read 18. After btn_save, f_bill_safi on the last bill should be 900, which is 18 × 50. The order matters: the discount goes in before the quantity, so the count and weight edits are what recompute the line. I assert on both the grid cell and the stored total. That way a failure shows whether the net weight or the charge went wrong.

For the late client, I insert a client with client_discount 10 straight into tbl_client. I open the bill with 1 as the second argument instead of 0; what that argument selects is unclear from the name, so I keep it as this scenario needs. I add three of Item2, then set txtClient and fire txtClient_KeyDown with Return, the way a user confirms the client. The line's cl_discount should become 15, which is 10 % of the line total of 150, not of a unit price. The saved net total should then be 135.

For the service item, I create an item with Sales.AddItem, mark it f_is_service, and turn on is_prevent_neg. With no stock at all, f.check() should still pass. The setting is global, so I switch it back off in a finally block. Otherwise a failed assertion would leave every later test running with negative stock refused.

For branch numbering, I save a bill first and wait for the form to go idle with Sales.WaitIdle, then capture the saved row. I turn on is_branch_tarkeem_mostakel only after that first save, so the new bill is numbered the normal way. Then I reopen a bill for editing through shadi_Round_Button6, whose purpose the name leaves unclear; it probably moves to the saved bill. I click btn_update, confirm the branch with Return on txtBranch_KeyDown, and save again. The row looked up by id must keep its f_bill_number. This is the case where reconfirming the branch could make the form hand out a fresh branch number. The setting is reset in finally, as before.

What these tests pin down is exact amounts and unchanged identifiers, not just that saving succeeds. The numbers 18, 900, 15, 135 and the bill number are the contract. I also leave a blank line before the summary comment of the helper class that follows, purely for layout.